The hero module's debris tab and its sell popup have no tests, so regressions in either flow go unnoticed. The debris tab should list each hero's fragments and offer a combine action only when the player holds a full set. Combining should send the right request and confirm success. Selling should refuse with the "nothing selected" message when no hero is checked. Once a sellable hero is checked, it should send that hero's id to the server and confirm the sale. Both behaviours need to be pinned by tests that run against the fake server.

The existing tests for this hero module cover the hero list and reliving. They feed a fake server through TestGame.Start with a shared Heroes response and the HeroTables fixtures. In those fixtures Beta (id 3) has quality 2 and no sell flag. So as the data stands, Beta probably would not show up as a sellable candidate. The sell test needs a hero that can be sold, so I will add sell_able="1" to Beta's XmlHero row. Lead and Alpha keep their current attributes. The other tests shouldn't care about that flag, but I'll re-run them to be sure.

For the debris tab, I want a scenario with one full set and one partial set. I'll answer "2-2" with a listvo of two entries: etid 71 for debris id 301 with num 10, and etid 72 for debris id 302 with num 3. I'll extend HeroTables with an XmlHerosDebris table in which 301 combines into hero 2 (Alpha) and 302 into hero 3 (Beta), both with compose_num 10. The rows should then be named Alpha and Beta. This checks that names come from compose_hero_id and not from the debris row's own name. The "2-3" reply is a plain Ok.

The test presses Menu/TabDebris and asserts that TabHero's UIToggle turns off, so the tab switch is visible. Then I check each row's Combine object. It is active for ten of ten and inactive for three of ten. That pins the rule that combining needs num to reach compose_num, at least for the exact-equal and clearly-short cases. The boundary matters: if the comparison were strict, the Alpha row's Combine would be hidden and the test would catch it. Pressing Combine should raise "招募成功". The last "2-3" request should end with {"etid":71}, meaning it sends the entry's etid and not the debris table id 301.

For selling, the test presses Menu/ButtonSell and waits for SellItemPopup(Clone). Pressing Bottom/Sell before anything is checked must show "還沒有選擇需要出售的夥伴". That guards the empty case, which would otherwise send an empty istr. Then I find the row whose Name label contains "Beta", press its CheckBox, and sell again. I find the row by name rather than by index, so the test does not depend on the popup's sort order or on which other heroes are listed.

The "3-5" reply uses status 0 and result 1 with an empty msg, not the shared Ok fragment. I expect "出售成功" and a request ending in {"bid":7,"istr":"13:1|"}. The 13 is probably Beta's hero instance id in the Heroes fixture, and bid 7 is whatever the screen sends for this sale. I should confirm both against the Heroes constant and the sell code. The "id:count|" format with a trailing separator is what I want to lock down, because the server probably parses it literally.

Both tests follow the file's existing pattern: try/finally with TestGame.Stop, and the OpenModule, Press, Rows, Texts and AssertAlerted helpers. They use server.Received.Last filtered by command prefix, so earlier traffic doesn't interfere. No production code needs to change for this. If either test fails, that points at real behaviour in the debris or sell screens that is worth examining rather than adjusting the assertions to match.